The membrane expansion vessel (MAG) sizing and the MAG type detection refer to the MAG type with two different sets of names, and the type no longer lives where the sizing code imports it from. The heating design code should use one consistent MAG type vocabulary: pipe network only, thermal generator only, or the standard case covering both. Each type must keep its meaning, so vessel sizing still uses the right system volume.

Today the sizing switch picks the system volume vAnlage by mag.MagTyp. VerteileSystem uses the distribution volume without the generator (VerteilsystemVolumenOhneErzeuger.Value). ThermischerErzeuger uses only the generator's content via GetInhalt. ThermischeZirkulationsAnlage adds the two. The detection service calls the same concepts NurRohrnetzMags, NurKesselmags and ZusätzlicherKesselmag. MagTyp is now being unified as NurRohrnetz, NurThermischerErzeuger and Standard, and it is imported from Talrovel.Core.Hydraulic.Shared instead of the DimensionierungsGrundlagen sub-namespace. So the old names stop compiling here, and I only need to rename, not change the logic.

The mapping has to keep the meaning. NurRohrnetz takes the network-only volume, NurThermischerErzeuger takes the generator content, and Standard takes the sum. The detection side assigns Standard where it used to say ZusätzlicherKesselmag, which fits "additional vessel covers everything". I keep the static using of DimensionierungsGrundlagen.Heizung, because other members probably still come from there, and I leave the default branch alone. The NurRohrnetz and Standard branches still read the nullable, so InitProduktErmittlung must run first. A test should check that each of the three types gives its expected vAnlage, and ideally that the types assigned during detection lead to the matching volume in sizing.